Small readability cleanup in the JSON handling code. Two spots wrap a parsed token in an array using a cast that isn't needed. The setup-file read also goes through a throwaway temporary variable. Tidy both without changing behaviour, so the code reads more simply.

In two places the code checks `jsonObject is JObject` and then builds `new JArray { (JObject)jsonObject }`. The explicit cast adds nothing. The collection initializer calls `JArray.Add`, which takes any token, so passing `jsonObject` directly adds the same object. Probably `jsonObject` is typed as `JToken` or similar; I should confirm that, because if it were `object` the cast would pick a different `Add` overload. I could switch to pattern matching with a typed variable, but that would restructure the if/else-if chain that also handles `JArray`. Dropping the cast is the smallest edit.

The setup block reads the file into `jsonData` only to parse it on the next line. Inlining it into `JObject.Parse(File.ReadAllText(jsonFilePath))` keeps the same order, so the file is still written first when missing and then read. I should check that `jsonData` isn't used later in that scope. Behaviour is meant to stay identical, so a regression check should cover a single-object response still ending up as a one-element array, and setup parsing of the default file.